This file no longer builds against the reorganised shared utilities. It still imports NORMETOAdmin, NORMETO_SSH_DB and NORMETOEmail as namespaces, and it calls the old NORMETOList helpers for every column lookup, sort, list copy and emptiness check. The admin and SSH/DB helpers now live as static classes inside normeto.libs, and the list helpers sit in a different class. Sibling table classes are being moved over in the same way. This file needs the same treatment so the project compiles. Column lookups, sorting and queries must behave exactly as before.

Right now the file opens with plain namespace imports of NORMETOAdmin, NORMETO_SSH_DB and NORMETOEmail. Everything list-related except ListUtil.convertListToListOfObject goes through NORMETOList. That covers sorting the static column list once at init, SearchList_GetFirstMatching for each column used to build query conditions, getNewList to copy SqlColumnListStatic into a SqlColumnCollection, and NotNullOrEmpty to guard the acctid IN clause and the control list. It also covers InsertIntoSortedList to collect distinct acctids and getValueAtIndex to read the first row of an output. None of this logic is wrong. The problem is only that the names it depends on have moved.

The sibling table classes are switching from NORMETOList to ValneVo, with identical argument shapes: ref sorts, the same comparer and the same search calls. NORMETO_SSH_DB becomes something imported with using static. So the cause is a structural reorganisation rather than a behavioural one. The smallest correct fix is to follow the same pattern: rename the call target everywhere and turn the namespace imports into static imports. I'd rather do that than add a local alias or a shim class named NORMETOList. A shim would hide the move and leave this file out of step with its siblings.

One difference from the siblings matters here. In those files the using directives sit inside namespace normeto.libs, so a bare using static NORMETO_SSH_DB resolves. In this file the usings are at the top, outside the namespace block. The static imports therefore need the full normeto.libs.NORMETOAdmin and normeto.libs.NORMETO_SSH_DB names, or they won't bind. NORMETOEmail simply gets dropped. I believe nothing in this file calls into it, but I need to confirm that, because if something does, removing the import will surface as an unresolved name.

I'll keep the call sites otherwise untouched. Some calls pass explicit generic arguments, like Sort<SqlColumn> and SearchList_GetFirstMatching<SqlColumn>, while the update-condition lookups in the task code further down rely on inference. I'll leave each form as is, since ValneVo presumably exposes the same generic signatures. I still need to check that every method used here exists on ValneVo with matching parameters, especially the ref parameter on Sort and InsertIntoSortedList, getNewList, and getValueAtIndex. NORMETOInt.CompareNormal, ListUtil.convertListToListOfObject and the SqlColumn comparers are not part of this move, so they stay.

Edge cases are about preserving behaviour. SearchList_GetFirstMatching depends on the list having been sorted with SqlColumn.CompareName. Both the sort and the lookups must go to the same helper so ordering assumptions still hold. NotNullOrEmpty must still treat a null acctidList as empty, or the IN condition would be built from nothing. getValueAtIndex on an empty rowValueList must behave as before, since the following row.ready() check depends on what comes back. The other changed files and the further ones not listed should get the same sweep so no NORMETOList reference survives anywhere.

A test should first pin down that the project compiles with no lingering references to the old names. Beyond that, I'd want it to show that SqlColumnListStatic comes out sorted by name and that lookups for gartelixid, acctid, username and createdate return the expected columns with the right data types. The distinct-acctid select should return its ids in ascending order. The count query should return 0 when the output has no rows, and select with a null or empty acctid list should add no acctid condition.